Touch handling sometimes misses a quick tap entirely, and timing from an earlier touch can carry into the next one when a second finger lands or all fingers lift. A very short single-frame tap should always register, and every new touch should start timing from zero.

Today the touch scripts read input in FixedUpdate, but Input.touches changes once per rendered frame. A release that lasts only one frame can fall between physics steps and be lost. A long frame can also pass several steps, so the same deltaTime is added more than once. acumilatedTime is reset only on an Ended phase inside the single-finger branch, so a two-finger frame or an empty frame leaves stale time behind. I'll move polling to once per frame (Update, and LateUpdate in Player) and reset the timer whenever there isn't exactly one finger. Lowering the fixed timestep would only narrow the gap, not close it.

In this scene test I want to hold one finger stationary for a while first, so time builds up. Then a frame with two fingers in the Ended phase must log nothing for the crate. After that, a single 0.01 s tap must log "tapped". The Touch helper needs a frame-length argument so it can produce that one-frame release.